The workaround for Mono's data grid is written out by hand in every add method of the info panels and datagrid views. Under Mono, a grid bound to an empty view fails to make a new first row current and afterwards stops moving its current row, so it has to be unbound while that row comes in. This rating info panel repeats the same block. I want one shared place for the workaround so the add paths can't drift apart.

Right now the rating info panel's add path reads the current view's count. If that count is 0, it unbinds the grid with SetDataBinding(null, ""). Then it calls datagridController.Add with a generated "New Rating N" name, where N is bumped past names already in the table. If DataSource is null afterwards, it rebinds to CurrentDataView. The keyword and category item panels carry the same block, and so do the easyQuiltPatterns datagrid views. The workaround stays necessary, because without it Mono leaves clicks, Edit and Delete stuck on the first row. What I want to get rid of is the copying.

I'll add a protected helper to the shared info panel base that takes the add as an Action, and have each panel pass its controller call as a lambda. The datagrid views get their own equivalent for their table adds. Number generation stays outside the lambda and is captured by it, so the result doesn't change. One small difference: the rating panel null-checks CurrentDataView for its count, but the helper reads CurrentDataView.Count directly. That probably holds here, since a non-null controller implies a view, but it needs a look. A test should check that adding the first row to an empty grid makes that row current, and that the current row still moves afterwards.